When a CAN multiplexer signal number has no object item configured, the signal accessors in `CanMpBase` reject it with a "not supported" result code. The other boards reject the same situation with different codes, such as a generic error, "operation not allowed", "parameter invalid" or "conversion error". Callers therefore cannot recognise a missing object item in one uniform way. I want every "ObjectItem not supported" rejection to report the one code that means the object does not exist. The class should also keep building now that the shared function-group and result enumerations use PascalCase member names.

Today `CanMpBase` keeps per-signal dictionaries for byte order, start bit, data type, scale factor and signal ID: `_signalByteOrderObjectItems`, `_signalStartBitObjectItems`, `_signalDataTypeObjectItems`, `_signalScaleFactorObjectItems` and `_signalIdObjectItems`. Each read and write accessor first checks `ContainsKey(signalNumber)`. If the key is missing, it throws a `ValueItemException` with the message "ObjectItem not supported." and `CommResultT.CCV_E_NOT_SUPPORTED`. Only after that check does it touch the dictionary and call `WriteValue` or the read path. That gives ten guard sites in this class, a getter and a setter for each of the five properties. Separately, the object-item resolution near the bottom of the class looks up its function group as `EFunctionsGroups.CANmp`.

The problem is consistency across the code base. The same guard exists in the flash access, fan, PFC and DAB board classes. Each of them picked its own result code for what is the same condition: the device object item for that key was never resolved. A caller that wants to treat "this object does not exist on this device" differently from a real communication failure has to know which code each class happens to use. `EAcsObjectNotExist` describes the condition exactly. I'm standardising on it everywhere the guard appears, and in this file that means all ten sites.

I thought about introducing a shared helper that performs the lookup and throws. The check would then live in one place, and this class would mostly be shorter. I'm not doing it here. The guard is the same in every board class, and a helper would mean touching the `DataExchange` base or adding a new utility type across several files. That is a larger refactor than a result-code unification. Keeping the existing inline checks and changing only the code keeps the behaviour change obvious and limits what can go wrong. The message text "ObjectItem not supported." stays the same, so anything that logs or matches on it is unaffected.

The function-group reference has to follow the enumeration's new name, `EFunctionsGroups.CanMp`. That is a pure rename with no change in which group is resolved. The try/catch structure around that lookup stays as it is. Other files need the same kind of rename: `PfcActualValues`, `DabActualValues`, `HmiApplyChanges`, and the HMI catch clause now tests `CommResultT.ETalkResultUnknowdId`. Those changes belong to the same sweep.

The main edge case is callers. Anything that catches `ValueItemException` from these accessors and filters on `CCV_E_NOT_SUPPORTED` will silently stop matching after this change. I need to search for such filters across the application logic and UI layers, and for any mapping from result codes to user-facing text, and move them to the new code. The behaviour on a valid signal number does not change. On an invalid one the method still throws before any dictionary access or write, so no partial write can happen.

Tests should pin this down. For each of the ten accessors, an unconfigured signal number must throw `ValueItemException` whose `Result` equals `EAcsObjectNotExist`. The setters must also not reach `WriteValue` in that case. A configured signal number should still read and write through unchanged. A test on the initialisation path should confirm that object items still resolve under the `CanMp` function group.